The radar script uses vague local names that make its blip handling harder to follow than it should be. The GameObject returned when a blip prefab is instantiated is called `t_marker`, and the GUITexture pulled back out of a hashtable is a bare `b`. This happens in the add and remove methods, the player blip set-up and the teardown loops. I would like these locals to have names that say what they hold, matching the cleanup happening in the other menu and bonus scripts. Nothing about how the radar behaves should change. Readability is the only goal.

Today the radar keeps three Hashtables of GUITexture blips: `aliensBlips` keyed by an int id, and `enemiesBlips` and `bonusesBlips` keyed by strings. It also keeps a single `playerBlip`. Each add method instantiates a prefab into a local called `t_marker`, then stores that object's GUITexture under the key. Each remove method casts the stored entry into a local `b`, destroys `b.gameObject`, and removes the key. `OnEnable` builds the player blip the same way and creates the three tables. The teardown code removes the player blip. It destroys the alien blips only when `gameManager.gameMode == "waves"`, and always destroys the bonus and enemy blips, again through a local `b`.

Nothing is broken. The problem is that `t_marker` reads like a leftover temporary with an unexplained prefix, and `b` says nothing at all. Someone reading a method has to trace the Instantiate or the cast to learn that one local is the spawned GameObject and the other is the GUITexture component. The distinction matters here, because the code destroys the component's `gameObject` rather than the component itself.

I'll rename within each method scope: `t_marker` becomes `blipObject` and `b` becomes `blip`. The names are deliberately uniform across all six methods and the three teardown loops, so the pattern reads the same everywhere. I considered folding the repeated instantiate-and-store code, and the repeated cast-destroy-remove code, into shared helpers, since the code plainly suggests it. That would change structure, though, and invite questions about the differing null checks. A strict rename keeps the change trivially reviewable. The loop variable `p` in the teardown foreach loops stays as it is. It is a DictionaryEntry used only for its Key, and I'm limiting this pass to the two misleading locals.

Edge cases matter mainly so I don't disturb them. `removeEnemyBlip` guards against a null table and a missing key. `removeAlienBlip` and `removeBonusBlip` do not: an unknown key yields null from the Hashtable indexer, and dereferencing `blip.gameObject` then throws. The existing comment in `addAlienBlip` describes exactly this, and it stays accurate after the rename, so I leave it alone. `Hashtable.Add` still throws on duplicate ids. The "waves" condition on alien teardown is untouched. None of the new names shadow fields: Radar has no member called `blip` or `blipObject` in what I'm touching, though I'll confirm that against the rest of the class before finishing.

The same naming pass is going through sibling scripts. GunSelection, AvatarSelection, BonusAbstract and BonusShield swap `num`, `gameObject`, `component` and similar generic names for descriptive ones, and drop redundant casts. None of those edits depend on this one. The radar methods' signatures and public names (`addAlienBlip`, `removeEnemyBlip` and the rest) stay the same, so callers need no updates.

For verification, behaviour should be identical. The project must compile, and a quick scene check should show that adding and removing each blip kind still creates and destroys exactly one GUITexture object, and that disabling the radar clears bonus and enemy blips, plus alien blips in waves mode. A test that asserts the table counts and live object counts around add/remove calls would pin this down. It should also record that removing an unknown alien or bonus key still throws, while an unknown enemy key is ignored.